Several method and parameter names in the point-label and particle code are misleading. A method that computes and stores the fade step is named like a getter, a setter's parameter is named after rumble time, and the particle update is called a bullet update. Rename them so the names say what the code does.

In the point label class, getFadeColour returns nothing. It works out the per-frame fade step from the colour and labelTime. The get prefix makes callers expect a value back, so I'll rename it calculateFadeColour, and the call in the setup method that sets displayPoints, fadePoints and pointsColour has to follow. setLabelTime takes a parameter called newRumbleTime, which looks copied from other code. It becomes newLabelTime, and the assignment to labelTime stays as it is. The particle class has the same kind of problem: its per-frame method is called updateBullet, so it becomes updateParticle, and the loop over explosionParticles in the main update code calls the new name.

These are pure renames, so behaviour does not change. The truncating integer division and the requirement that labelTime is not zero both stay. I still need to search the project for any other callers of getFadeColour or updateBullet, because any that remain will stop the build. No new test is needed beyond confirming that the project still compiles.